When map-editor AI units and switchers are cloned under a state root, and when effect prefabs are instantiated, the code casts values to types they already have. This adds noise and probably compiler or IDE warnings. The code should read cleanly and behave exactly as it does now.

When building the FSM, the code looks up a cached MapEditAIUnit by UnitID in _dictCache. It then casts it with `as MonoBehaviour` just to reach `.gameObject` for GameObject.Instantiate. Since GetComponent<MapEditAIUnit> is called on the clone, MapEditAIUnit must be a Component, so `.gameObject` is reachable directly and the cast does nothing. The `as` form also hides intent: if the cast ever failed, it would fail with a null reference on the next call rather than at compile time. Accessing staticUnit.gameObject directly keeps the type check in the compiler. I apply this to both the Unit branch and the Switcher branch.

The effect loader has the same problem. Object.Instantiate on a value from _dictPrefab, or on the loaded prefab, is followed by `as GameObject`. The generic overload probably already returns GameObject there, but I should confirm the element types. Other call sites probably need the same sweep.

A test should confirm that clones are still named Unit_n and Switcher_n, are parented under stateRoot, and that effects still instantiate from cached and freshly loaded prefabs.